The content-element classes that turn children into OpenMath applications call methods with opaque names like qE, yF, aG, yG, sv, uv, zG and wE. Nobody can tell what they do without tracing each one. Give them descriptive names across the codebase so the build logic can be read and maintained.

This element's build override creates an OpenMathApplication and gives it a symbol with cd "fns1" and name "lambda". It then appends each child's node in order, finalizes the application and stores it as the element's result. Every step goes through a two- or three-letter method name. The same pattern repeats in the condition, interval, limit, matrix, keyed-application and arithmetic-error elements, so the renames must be made together. I will rename the overrides themselves (qE) and the helpers they call: yF, aG, yG, sv, uv, zG, wE, plus xE, yE and vE where they appear. Otherwise the overrides stop matching their base declarations.

This is a pure rename, not a behaviour change. The child order, the symbol strings and the final build-then-store sequence stay as they are. Names I cannot confidently interpret, such as zD, us, Eba, kE and sE, I leave alone rather than guess. A rename has a risk: a subclass elsewhere that still overrides an old name, or a caller that still uses one, would break the build, so I need to compile the whole project. A test should check that the lambda element still produces an fns1/lambda application with its children in order.